The bingo gift screen decides whether to start the wipe-out by comparing the wipe manager's play mode against a value that doesn't match the wipe manager's real mode enum. The screen should trigger the wipe-out when the wipe is in its in-animation state, consistent with the other event screens.

In PelsanexFlowEventBingoGift, two places gate WipeOutPlay on GetPlayMode(): InAnimeStartCalc, which casts both sides to int, and the card-setup path guarded by m_wipe_auto_cancel_flg. Both compare against TortezaWipeManager.ePlayMode.NONE. The other event screens are moving away from a mix of names (ePlayMode.eStop, eWipePlayMode.eWipe_StayMode, cxWipeManager.ePlayMode.In, and so on) toward one value, TortezaWipeManager.eWipeMode.in_anim. I'll use that same value here so every screen checks the wipe state the same way. That means the wipe-out fires while the wipe-in animation is still active, not when the mode is NONE.

I'll keep the int casts in InAnimeStartCalc and only change the enum operand. It's not clear whether GetPlayMode's return type matches eWipeMode directly, so that still needs a look. The Japanese comment about bingo and card list retrieval stays as it is. A test should check that WipeOutPlay runs exactly once when the mode is in_anim and m_wipe_auto_cancel_flg is set, and does not run in any other mode.